The vessel rules tests depend on global state that other tests leave behind. Fuel only burns at sea, not in the harbour, so whether these tests pass hinges on which scene some earlier test last left active. Each test's vessel also stays subscribed to the shared calendar after the test ends. The tests should set up the sea condition they assume on their own and clean up after themselves, so they pass in any order alongside the rest of the suite.

Right now the VesselRulesTests constructor builds a GameDateTime, a task runner and a CalendarFacade, then creates a Vessel with a full FuelTank and a gearbox and calls Initialize on it. It never touches DeadliestCatchSceneManager.CurrentScene. The vessel burns no fuel in the harbour, so the fuel-burn assertions only hold when the static current scene happens to be CrabVessel. That depends on whatever ran before. CurrentScene looks like a static property with no public setter, so I'll set it through reflection to Scenes.CrabVessel at the top of the constructor. I'll add a short comment saying the tests assume we're at sea. I'd rather not give the production code a test-only setter just for this. Since xUnit builds a fresh instance for each test, setting it in the constructor covers every fact.

The second leak is the vessel itself. Initialize probably hooks it into calendar or task callbacks, and nothing ever releases them. I'll make the class IDisposable and cast _Vessel to IDisposable in Dispose, so xUnit tears each vessel down after its test. This assumes Vessel really implements IDisposable; I still need to check that. A sibling test class is getting the same treatment for GameDatabase and Resources. The existing test, where each game minute burns the rate times gear plus one, should now pass no matter which test ran before it.